During a refund, a marked product with a fractional quantity and a base-to-unit ratio of 1 (for example 2.5) cannot be completed. The marking-code dialog asks for 2 codes, but after they are scanned the refund still treats the item as unscanned and keeps asking for more. Only whole units should need codes, so 2.5 should be satisfied by 2 scanned codes.

The refund flow finds the first marked component whose MarkingCodes are null or fewer than the required count. For ratio 1 that count is t.Amount as it is, fractional part included. The dialog that follows sets its requested Amount to (int)Math.Floor(Amount). So at 2.5 the dialog asks for 2 codes, while the check compares 2 < 2.5, still sees the item as unscanned, and sends the user back to the dialog. The existing comment already admits this. I could make the dialog round up instead. But a half unit has no marking code of its own, so asking for a third code is wrong. Flooring in the check matches the dialog and means whole units only.

The same FirstOrDefault predicate shows up twice, around lines 670 and 727, and both need Math.Floor(t.Amount) so the two paths agree. I'll also rewrite the comment so it describes the agreement instead of the mismatch. Edge cases: for an amount below 1, such as 0.5, the floor is 0, so the item still counts as unscanned while its MarkingCodes are null, and the dialog would ask for 0. That probably deserves a look. Ratios other than 1 still need one code. Tests should cover: 2.5 with 2 codes passes the check, 2.5 with 1 code does not, whole amounts behave as before, and both call sites act the same.